Every time the KabukiTestController object is disabled and enabled again, the battle point buttons pick up one more click handler. After a few toggles, one click runs MoveToPoint several times for the same point. Each button should trigger exactly one move per click, no matter how often the controller is toggled.

Today OnEnable adds an anonymous lambda to the onClick event of each of the three battlePoint buttons, and each lambda calls MoveToPoint with its index. Nothing ever removes these handlers. Every disable/enable cycle therefore stacks another listener on each button, and a single click fires MoveToPoint once per accumulated listener. RemoveListener only works when given the same delegate instance that was added. An inline lambda cannot be passed to it later, so the delegates have to be stored. RemoveAllListeners would be shorter, but it would also wipe handlers that other scripts attach to those buttons at runtime. That is probably not wanted.

I'll keep three UnityAction fields, assign each lambda to its field inside the AddListener call, and add an OnDisable that removes each stored action from its button. OnDisable assumes battlePoint still holds three buttons at that point, the same assumption OnEnable already makes. A test should toggle the component off and on several times, click each button, and check that MoveToPoint runs exactly once per click.